In the bath scene, releasing a dragged item is judged by where the item sits after it has already been snapped back to its start position, not by where the player let go. A miss should play no drop sound, return the item home and leave the step unchanged.

In BathManager's end-drag handling, curObj.transform.localPosition is reset to curItemMngr.myStartPos before the curStep == 2 branch computes dist between model and curObj. The distance therefore measures the start position, so the "dist < 10f" result does not depend on where the item was dropped. Probably every release counts the same way, whether it lands on the model or nowhere near it. The fix is to take the distance before the reset, while the object is still at the drop point. The snap-back, the rotation for myID 0 and the particle shutdown can stay where they are. Keeping dist as the same field means the print and the threshold are unchanged.

The BathTests test should cover a miss. After ShowObj 1, drag objs[1] to mouse 300 300 and end the drag, then wait 1.5. It should check that no "[sound] dropClip" is logged, that objs[1] is back at its start position and still shown, that shampAnim stays hidden, and that OnlyButton(1) still holds. The existing drag after Open(1) then confirms that a proper drop still plays dropClip.